Two problems in the current-alarm list. When a client's alarm filter is replaced, or changed in place, alarms that the old filter let through but the new one leaves out are never cleared from the client, so stale alarms stay on screen. Also, alarms raised with the same time stamp and priority come out in an unpredictable order. The newest should come first in both the default and first-up sort modes.

In the Filter setter I swap m_Filter first and only then call ClearClients. ClearClients probably asks the current filter which entries each client holds, so it asks the new filter. An alarm that passed the old filter but fails the new one is never cleared, and the client keeps it. OnInternalFilterChange has the same fault for in-place edits: it clears, rebuilds rules and refreshes in one go, after the filter has already changed. The fix is to clear while the old filter still decides. In the setter that means calling ClearClients before the swap. In the handler it means splitting on the event argument: FilterChangeMode.PreChange clears, and the later notification runs MakeFilterRules and Refresh. I still need to check that AlarmFilter raises a pre-change notification before each property edit and a second one afterwards. If only one arrived, the handler would either never refresh or never clear.

The two comparers that fall back to ActivationIndex return 1 when X's index is lower and 0 otherwise. So a higher index compares as equal instead of -1. The comparison is not antisymmetric, and ties on time and priority sort unpredictably. Adding the -1 branch puts the most recent activation first. Tests should check that an alarm is cleared when a new or edited filter excludes it and reappears under a wide filter. They should also check that five alarms with one time stamp list as 5,4,3,2,1 in both sort modes.